The excise payment tests each repeat the same UI steps to create a payment: open the Excise Payment window from the gallery, fill in party, narration and one duty line, then save and decline the counterfoil prompt. The reopened-payment test and the type-name test carry near-identical copies. The steps should live in one reusable place so both tests stay in sync when the window changes.

Right now the reopened-payment test in ExcisePaymentReopenedTests opens "Excise Payment" through OtherVoucherWindowsTests.OpenFromGallery. It sets Cbo_PartyLedgerList and txt_Narration, enters the ledger, description and amount in grd columns 1, 2 and 3, and clicks btnSave inside VoucherJobsTests.Answering, which closes the dialog. The type-name test does the same except that it never fills the description column. I want one shared helper on ExcisePaymentTypeNameTests. It takes the main window and the five values and returns the form. The reopened test still needs that form, because it later excludes f when it looks for the drilled-down frmExcisePymtRcptNew. Only one caller has a description, so an empty description skips the column-2 entry. That keeps the type-name test doing exactly what it does today instead of writing an empty string into the cell.

I'm making it Friend Shared so the other test class can call it without an instance or fixture. It doesn't use db, so it doesn't need one. The Field helper it uses must be reachable from ExcisePaymentTypeNameTests; that probably holds, since that class already called Field in its own copy. Both tests should keep their existing assertions: the narration-based VouchersID lookup and drill-down, and the listing in frmEditVouchers. That way the refactor is checked by behaviour staying the same, not by new tests.